The persistence tests no longer build against the reshaped repository contracts. Invoice and ticket lookups by serial number or ticket now take an invoice profile instead of a training or refund flag. Opened tickets are looked up by user rather than by user id. The second price-look-up-code query now takes a price list and returns a priced product, and the warehouse delete check takes an id. I want these tests compiling again and still proving the same things: invoices and refunds are found correctly, opened tickets disappear once frozen, PLU lookups behave, and a warehouse in use cannot be deleted.

Today the tests call the old signatures. `FindBySerialNumber("INV", 1, false)` and `FindBySerialNumber("DNI", 1, false)` pass a training flag. `FindByTicketId(ids[0], false)` and `FindByTicketId(ids[0], true)` fetch the invoice and then the refund. `FindOpened(userId)` takes an int. `FindByPriceLookUpCode("77", ids[0])` excludes a product and expects null. `CanDelete(warehouse)` takes the entity. None of these match the interfaces in the domain repositories any more.

The invoice repository now takes a `CALVILIO.POS.Common.Documents.InvoiceProfile` in both lookups. The NHibernate implementation ignores it: `FindBySerialNumber` just matches serie name and number, with the serie-training check gone. `FindByTicketId` always binds `refund` to false, so it returns the last non-refund invoice for the ticket. That means I can no longer get the refund through `FindByTicketId(..., true)`; that path simply does not exist.

For the refund I'll use `FindRefundsOf(invoice).Single()`. The test already called it as a cross-check, so making it the source keeps the -2.42 total assertion and still proves there is exactly one refund. The separate id-equality line then becomes redundant and goes. An id-based `FindRefundsOf` overload also appears in the interface, but I already hold the invoice, so the entity overload reads more naturally. For the profile argument I pass `InvoiceProfile.None` everywhere. Since any profile finds the invoice, None is the least surprising choice. The short name needs a using for `CALVILIO.POS.Common.Documents`, which I still need to check the file has. One `FindByTicketId` call uses the fully qualified name, which works either way. The ticket repository's `FindBySerialNumber` is probably reshaped the same way, so I call it with the profile too and still expect ids[0].

`FindOpened` now wants a `User`. I'll load it with `UnitOfWork.CurrentSession.Get<User>(userId)` inside each transaction, both in the block that freezes the ticket and in the final `Assert.Empty` call, because the session is only current there. For the PLU query, the second overload now means "this code priced under this price list" and returns a priced product. I'll pass 0 as the price list id and assert that its `Price` is null. That assumes the implementation returns a non-null wrapper with no price when the list doesn't exist. I still need to confirm that, or the test would throw a null reference instead of failing cleanly. `CanDelete` gets `warehouse.Id`.

Edge cases: with the training filter gone, "INV" and "DNI" resolve purely by name and number. Nothing in these tests depends on a training serie being hidden, so the assertions on ids[1] and on the delivery-note invoice hold. `FindByTicketId` with None must return ids[1] and not the refund, which the fixed `refund = false` guarantees.

The tests should pin down several things. The invoice is found by serial number with total 2.42 and ticket ids[0]. The ticket lookup returns that same invoice. Exactly one refund exists, with total -2.42. The ticket is found by the same serial number. The invoice-item SQL still counts two rows. The opened ticket is listed with net 2.42 and opener "opened", then vanishes after `Freeze`. PLU "77" finds ids[0] while "78" finds nothing, and under price list 0 there is no price. A warehouse with an undelivered order cannot be deleted.